The test scene that the game UI tests build in code has no casino. The main menu's casino button does nothing. There is no wheel view to spin and no box-picking modal, so nothing exercises the free spin flow end to end. We want that flow to be drivable from tests. A test taps the casino button, taps spin, sees the wheel stop on the won field, gets the box modal, picks a box, and sees the picked reward shown while the others are dimmed. This matters because the casino flow currently goes untested.

The scene setup wires the main menu, billing, the boost views and a premium product modal. It builds each piece from helpers: Child finds objects, View creates views, Button attaches click delegates, and CloseButton adds a close button. Boosts already sit in their own BuildBoosts method, called from the main setup. The casino has nothing like that. "MainMenuButtonCasino" has no component, and there is no "CasinoView" or "SelectBoxModal" at all. A test that taps those names, or reads UIViewManager.Instance.CasinoView, therefore has nothing to work with.

I'll add a BuildCasino(menu, views) method and call it right after BuildBoosts, matching the existing style. The casino menu button gets a UICasinoFreeSpin component whose click goes to RedirectToFreeSpin. CasinoView is a visible view with UICasinoViewWheel. Its SpinButton calls Spin and its HighstakesButton calls ToggleHighstakes. The view gets a WheelController child, and under that a Wheel carrying UIWheelOfFortune. The wheel shares the view's spin button.

The wheel component probably dereferences its serialized fields while animating, so they can't be left null. I'll give SoundWin three clips and fill the indicator arrays. IndicatorsPrimary holds 8 sprites named "Light" plus each WheelSlotsPrimary value, and IndicatorsSecondary holds 3 named from WheelSlotsSecondary. Both fill in one loop with an i < 3 guard for the secondary lights. Those counts are my assumption about the enum sizes. That needs a check against the enums, because a wrong count gives wrong child names or indexes.

The box modal starts hidden and carries UICasinoOpenBox. It gets three "Box{i}" sprites, each clicking to ChooseSlot{i}. These are three separate methods, not one method taking an argument, because EventDelegate binds by method name. Each box also gets a "Reward{i}" UICasinoReward. "OpenAllButton" becomes PremiumButton and calls ChooseSlotAll. The modal's CloseButton field needs the actual object that the CloseButton helper creates, so I look it up by the name "CloseButton" afterwards rather than creating a second one. That assumes the helper uses that name, which I still need to confirm.

The test should cover the whole path. After the spin, the casinoPlay request carries no highStakes flag. Once the pushed rewards and CasinoBox arrive, the modal is active, TargetPrimary is Credits, and the view's reward label starts with "10 x". Tapping Box1 sends casinoBoxOpen with index 1. After the box rewards arrive, Reward1 shows "2 x", Reward0 has alpha 0.33, and GameApi.Instance.CasinoBox is cleared.